The stream wrapper classes around native objects, including SpectrumIndexStream, are cluttered with redundant pointer casts. Null checks are spelled as casts of zero to the native pointer type, and pointers already of the right type are cast again before native calls. This makes the interop code harder to read and review. I want plain, idiomatic null and zero handling here and in the sibling wrappers, with no change in behaviour.

SpectrumIndexStream keeps its native CSpectrumIndexStream in an IntPtr field, m_pSpecIndex. Today the constructor's conditional falls back to (CSpectrumIndexStream*)0. The cleanup path compares the local pointer against that same cast zero, then casts ptr, which is already a CSpectrumIndexStream*, back to that type before calling destruct_CSpectrumIndexStream. It then resets the field with (IntPtr)0. The load path guards with the same cast-zero comparison. All of these are noise. A null literal converts to any pointer type, so ptr != null means exactly the same as comparing against a cast zero, and IntPtr.Zero is the same value as (IntPtr)0. In the constructor's conditional, null takes its type from the new_CSpectrumIndexStream branch, so it still compiles without the cast.

I am not switching to comparing the IntPtr field directly, because the code already works with the typed local pointer and that is what the native calls take. MsRawDataStream, ScanGroupIndexStream and the repository wrapper follow the same pattern and should change in the same way so they stay consistent. A test should pin down that behaviour is unchanged. Disposing twice must skip the native destructor the second time, because the field is back to zero. Loading after dispose must leave setup_ret at 0 without touching native code.